The rule test for matching import columns to sheet headings builds its columns with the display name and the settings key in each other's places. The heading lookup therefore keys on the wrong text, and the error for a missing mandatory column may not name the column the way a user sees it. The test should build each column the way the import code does, so that it really checks three things. Headings match from settings, ignoring case and spaces. A missing optional column is simply absent. A missing mandatory one stops the import with a message naming "Net".

In ImportColumnsMatchHeadingsAndMissingMandatoryOnesStopTheImport, each SpreadsheetColumn is built as field, then "dateHeading"/"amountHeading"/"detailsHeading", then "Date"/"Net"/"Details", then the mandatory flag. The headings dictionary is keyed by "dateHeading", "amountHeading" and "detailsHeading", which shows those strings are meant as settings keys. The final assertion expects the refusal message to contain "Net", which shows that one is the human-facing name. So I read the constructor's second argument as the name and its third as the settings key, though I still need to confirm the parameter order in SpreadsheetColumn. With the arguments swapped, getColumnHeadersInImportSpreadsheet would look up "Date" and "Net" in the headings dictionary and fail to find them. The message would then name the key instead of the column.

I'm putting the arguments in the right order rather than renaming the dictionary keys to fit. The dictionary mirrors how settings store headings, and the constructor is what the production import uses. Bending the test data to fit the mistake would pin down the wrong contract. Both places that build columns need the same fix: the initial list of three and the "fresh" single-column list used for the refusal case.

The test should still pin down several cases. An empty setting for dateHeading falls back so that "Date" matches. "AMOUNT" matches " amount " regardless of case and padding, so getCellValueInteger reads 12 through NET_AMOUNT. The optional Details column has no match and getMatchedColumn raises FatalException. Once amountHeading becomes "Total", the mandatory Net column is unmatched, so the import throws RecoverableException whose message contains "Net". That last assertion is one that tells a swapped order apart from the correct one.